The post-process sampler setup is hard to read. Each sampler property is held in a terse variable named sprop, and there is a redundant local, doHdr, that only copies hdr. I want clearer names and no throwaway copies, with exactly the same render targets created as today, so the buffer setup is easier to follow and maintain.

Today the loop over each pass's samplersByName binds kv.Value to sprop and stores its Scale and Hdr into effectParams under the sampler name. Later, when buffers are sized, the code copies hdr into doHdr and uses doHdr both in the condition and in the format choice. The copy adds nothing. It never diverges from hdr, so it only makes a reader check whether it does. I'll rename sprop to sampler and use hdr directly. That keeps the condition as scale != 1f || hdr, and the format as hdr ? format : TextureFormat.Color.

This is a behaviour-preserving cleanup. The last-seen-wins rule for shared sampler names stays, and a full-size, non-HDR sampler still gets no buffer of its own here. The truncating w and h computation is not touched either. Similar renames are happening in other graphics files, so this one stays consistent with them. A test would only need to confirm that targets and each parameter's renderTarget come out the same for a mix of scaled, HDR and full-size samplers.